Tests that calibrate sensors have to finish by re-choosing the "Flower Room" controller, because state that a static holds leaks into the next test's run. The fix belongs in the shared startup reset, so every test starts like a fresh install and no test has to tidy up after itself.

Today two calibration tests end by calling choose(app, "Flower Room"), and one carries a comment explaining why: the app's services outlive its activity in this process, so the next test starts on whatever controller this one left selected. That is per-test cleanup, and it fails when a test stops early on an assertion, because the call never runs. The shared launch helper already clears ApplicationService.SelectedController before starting MainActivity. It does not reset the cloud client's static controller cache, so the last test's controllers probably remain visible to the next one.

The shared launch helper is where I'll make the reset. It should also clear CloudApiClient's private static _containerCache through reflection, so a new run sees no cached controllers from an earlier cloud. Then these trailing choose calls are no longer needed and can go. A test should check that a test run after these starts with no controller selected and no stale controllers listed, whatever order the tests run in.